The PDF generation in PELNORO (receipts, flyers, card sheets and similar documents) is built on the classic MigraDoc and PdfSharp libraries. We want the project to run on the Core ports of these libraries, MigraDocCore and PdfSharpCore, so that the PDF code no longer depends on the old packages. What users get must not change. The receipts must still show the club logo in the header of both the original and the duplicate. The amount cell must stay shaded. The two-up landscape output and the "Documento Provisório" watermark must look the same as today.

Today this receipt file imports the MigraDoc namespaces: DocumentObjectModel, Shapes, Tables and Rendering. It builds the document with a header table on both the original and the duplicate, and each header puts the logo in the first cell through `Cells[0].AddImage(logo)` with a plain path string. The amount-to-pay cell is shaded with a fully qualified `MigraDoc.DocumentObjectModel.Colors.LightGray`. After rendering, two helpers work directly on PdfSharp. `GenerateTwoPagesInOnePage` opens the rendered file as an `XPdfForm`, places pages i+1 and i+2 side by side on a landscape page, and leaves the right half empty when the page count is odd. `AddWaterMarkInAllPages` prepends a rotated, half-transparent grey string to every page of `pdfRenderer.PdfDocument`.

The work is moving off the classic libraries onto MigraDocCore and PdfSharpCore. For most of this file the move is mechanical. The Core ports keep the same type names (Document, Table, Row, Image, Colors, PdfDocumentRenderer, XGraphics, XFont, XPdfForm, XRect and so on) under renamed root namespaces. So I swap the using directives to `MigraDocCore.*` and rewrite every fully qualified `PdfSharp.` reference as `PdfSharpCore.`. This file spells out the PdfSharp types in full rather than importing them, so each occurrence in the two helpers has to change. The same goes for the explicit `MigraDoc.DocumentObjectModel.Colors` reference.

The one API difference that matters here is image insertion. MigraDocCore's `AddImage` takes an image source instead of a file path. Both logo calls therefore become `AddImage(ImageSource.FromFile(logo))`. `ImageSource` lives in the namespace `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`. The name is awkward, but it is the namespace the type is in, so I import it alongside the rest. I could instead wrap image loading in a helper of our own. Calling `ImageSource.FromFile` directly keeps the path-based behaviour closest to what we have now, and it matches how the other PDF files need to change. The comment saying a missing logo only surfaces at render time probably still holds, since `FromFile` appears to defer loading, but I should confirm that, or at least check that the comment does not become wrong. `ImageSource` also needs an implementation registered once at startup in PdfSharpCore. I need to find where that happens, or add it, because otherwise every `AddImage` call fails at runtime.

The other PDF generators change in the same way: the second receipt variant, the flyer generator and the card sheet. Each gets the import swap, the `ImageSource.FromFile` wrapper around its image paths, and the fully qualified renames. The project's package references have to change from MigraDoc/PdfSharp to the Core packages, or nothing compiles. Fonts deserve a look too. The watermark and the page labels ask for "Verdana", and PdfSharpCore resolves fonts through its own resolver instead of GDI. If the font cannot be found, the watermark may fall back or throw on machines without it.

Several behaviours should stay exactly as they are. Logical page numbering stays 1-based in `XPdfForm`, the odd page count still yields a left half only, `XGraphicsPdfPageOptions.Prepend` still keeps the watermark under the text, and the rotation angle uses the same arctangent. None of that logic changes, only the namespaces. The existing caveat also remains: a section that spills onto a second page breaks the original/duplicate pairing.

For testing, I would render a receipt with a real logo path and check three things: the output has a header image on both halves, the landscape merge produces ceil(pages/2) pages, and a draft render contains the watermark text. A case with a missing logo file should show where the failure now occurs, whether at `FromFile` or at render. Comparing the page count and sizes against output from the old build would catch layout drift.